The mix for an alternative should be a plain flag value in which alternative n is bit n, not a separate mix object. Index values outside the representable range should give an empty mix instead of misbehaving, so the loan effect calculations keep working for every alternative.

Both effect builders, the mezzanine one and the ABS one, call MMix.FromIndex(alternative) right after creating their result list and store the result in a variable typed explicitly as MMix. MMix becomes a static helper whose FromIndex returns a Mix value. That value is 1 << alternative for alternatives from 0 up to but not including 31, and Mix.None otherwise. Once that happens, the explicit MMix declaration no longer compiles. I type the local with var rather than spelling out Mix. That keeps these call sites tied only to whatever FromIndex returns, and it avoids adding a namespace import to this file just for the name. The cost is that readers lose the explicit type at the declaration.

The later uses of m inside both loops still need a look. If they rely on members of the old mix object, they have to work with a Mix value instead, and other callers elsewhere probably need the same treatment. A test should pin down the mapping. FromIndex(0) should give bit 0 and FromIndex(30) bit 30, while 31 and -1 should give Mix.None. It should also check that the effect lists for valid alternatives come out unchanged.